The circle tilt-aggregation loop gives wrong results. Values from earlier passes pile up in the subtraction list, and inside the front/back tilt step, circles that are flagged off still add real subtraction values. Each pass should use fresh data, and disabled circles should contribute only the "-1" placeholder, as they already do elsewhere.

Inside the while (bLoop) loop, the outer pass fills arrSub with one entry per circle in cCircles. Each entry starts as a nine-element array of -1. arrSub is never cleared at the top of the loop, though, so every iteration appends another cCircles.Length entries on top of the last ones. Any index-based read of arrSub then picks up stale rows. The fix is to clear arrSub at the start of each iteration, the same way the inner block already clears it before refilling.

In that inner block, the code calls GetSubtractFrontBackTilts(iIndex, cFrontBackTilts) for every circle and ignores bValue[i]. The outer pass starts from the -1 placeholder, which suggests it gates on bValue. I'll mirror that: start with the all -1 array and call GetSubtractFrontBackTilts only when bValue[i] is true. This keeps the two fills consistent, so disabled circles read as -1 to whatever consumes arrSub afterward. Filtering them out of the list would shift indices, so I'm keeping the placeholder. A test should check that arrSub.Count equals cCircles.Length on every iteration, and that a disabled circle's entry stays all -1 after the tilt step.